The DBEnums.DataType enum has grown several aliases for the same type: DT_DATE vs Date_FT, and STRING, eSTRING, eChar and DB_CHAR for text. Connectors and schemas pick whichever name they like. I want one consistent, SQL-style set of type names used across the codebase, so types are unambiguous and easier to maintain.

This connector formats field values for SQL. Its date branch switches on DT_DATE, DT_TIME, DT_DATETIME and DT_GMTDATETIME, and those cases fall through to one path. That path reads the value with getVal, emits NULL when the value is null, and otherwise formats it with Oracle-style strings. Other places name the same concepts differently: Date_FT, String_FT, eChar, DB_CHAR, STRING, INT. The enum is being reduced to one canonical name per type: DATE, TIME, DATETIME, DATETIMEOFFSET, VARCHAR, LONGVARCHAR, INT32. So this switch has to move to the new names, or it stops compiling once the old members go.

I am renaming the cases rather than keeping the old names as obsolete aliases, because aliases would keep the ambiguity alive. DT_GMTDATETIME maps to DATETIMEOFFSET, and the fall-through grouping has to stay the same so all four date kinds still share the Oracle formatting. The enum now appears to live in the profile namespace, so I add that using. I also drop the util and logging imports, which this file probably no longer needs; I should check that the build agrees. Tests should confirm that each of the four date types produces the same SQL literal as before, and that a null value still yields NULL.